When a document is browsed, the linked sub-order list is filtered by passing the partner's whole analytical account number as both the lower and upper sub-order bounds. That shows the wrong records or none. The filter should use only the sub-order portion of the partner's analytical account number.

Right now both the SyZakMin and SyZakMax queries on DataSource2tableSZakl get tableSZaklLink2.PrepareSyZak applied to parent.parent.tableDokoper.Partner.Konto_anal_ taken as a whole. The sub-order code is probably only one segment of that account number, so handing over the full value never matches the expected key range. My fix is to format Konto_anal_ with the "#7P0Z0" mask, take 3 characters from position 5 with Strings.SSubstring, turn that back into a number with Language.Val using "###", and pass the result to PrepareSyZak. Min and max stay the same value, as they are today, so the range still selects one sub-order.

I still need to check whether SSubstring counts positions from 0 or 1. I also need to check how the zero-padding in the mask deals with short account numbers, because leading zeros are what make a fixed offset meaningful. A test should set a partner whose account has a known sub-order in that segment and assert that only matching sub-order rows come back.